The registry browser on the home computer looks up kill counts by the reference prefab's object name. The counts are probably recorded under the actor's ID, so killed creatures can stay locked, with zero casualties and a wrong unlock total. The browser's unlock check, its count and the casualties line should all read the same key the kill tally is saved under.

Right now ZL_RegistryBrowser builds the save key as "KILLED_" plus registry[i].reference.name in three places: the loop that counts unlocked entries, the check that decides whether an entry's details show, and the casualties line. Because these are read with CurrentSaveData.GetInt and a default of 0, a key that doesn't match the stored one quietly returns 0. The entry then stays locked, with no error. I believe the kill tally uses the Actor's ID, but I'll confirm that where kills are written. Keying on the ID also keeps the tally from depending on what a prefab or instance happens to be named.

The fix is to read the key from reference.GetComponent<Actor>().GetID() in all three places so they stay consistent. Every registry reference needs an Actor; the health line already assumes one, so that isn't a new requirement. Any saves stored under the old name key would drop out, and I still need to check whether that matters. A test should build the computer and registry, record a kill under an actor's ID, and confirm the entry unlocks, the count rises, and the casualties text matches.